When a shape is selected, the selection frame can only follow the shape's bounding rectangle. For free-form shapes this is wrong. The frame should trace the actual outline, with its straight and curved segments and any closed figures, and it should mark each of the shape's points so they can be seen and hit-tested. Ordinary shapes should keep a rectangular frame. The point marks should stay a consistent size on screen at any zoom. Without this, users cannot see or target the nodes of a free-form they are editing.

Today the shape class can hand back itself as a group of one, but it has no way to describe the outline a selection frame should follow. Anything that draws the frame falls back to the rectangle. I want a method that takes the drawing context and the shape's bounds and returns geometries. It should also report, as an out value, how large the point marks should be. The base radius is 4 pixels, multiplied by the context's ZoomScale, or by 1 when no context is passed. Some callers elsewhere already pass a null IDrawingContext, so the null case matters.

For the outline, I would rather not work out the preset geometry myself. FreeFormBuilder.FromShape already knows how to turn a shape with a Geometry into nodes, so I reuse it, with the same bounds. For each path I start a figure and walk the nodes, which gives a location for each node. When a node is a Curve and has both control points, I add a bezier from the previous node. Otherwise I add a line, so a curve with a missing control point degrades to a straight segment. To tell whether a path is closed, I compare the node list taken with the closing flag against the list taken without it. If the closing call returns more nodes, I close the figure. Every node location also goes into the points array. If there is no Geometry, or the builder yields no paths, I fall back to a plain rectangle from the bounds and return null points, so callers know there are no nodes to mark.

The result is wrapped in the new ShapeGeometry, which carries the shape type, the GraphicsPath and the points. The frame-drawing and hit-test code still needs to consume it. Tests should pin down four things: a null context gives radius 4; the radius scales with zoom; a geometry-less shape gives a rectangle with no points; and a closed free-form produces a closed figure with one point per node.